The proxy classes in GuestJourney.Shared.Proxies are harder to read than they should be. This applies to guest guides and also to text templates, guest information and house information. The GET methods store the deserialized result in a local variable only to return it on the next line. The POST, PUT and DELETE methods call the HttpResponseMessage `content`, which suggests a response body rather than the whole response. I want these proxies tidied up so the names say what they hold and the pass-through reads simply. This is a readability cleanup with no change in behaviour.

In the guest guides proxy, both GET methods await `httpClient.GetFromJsonAsync` for either a `List<GuestGuidesDTO>` or a single `GuestGuidesDTO`, assign the result to a local and immediately return it. The local adds nothing. Returning the awaited call directly inside the same try keeps exceptions flowing into the existing catch exactly as before. I keep the `await` rather than returning the task: the call sits inside a try/catch, and without the await a faulted task would escape the catch. The create, update and delete methods each await `PostAsJsonAsync`, `PutAsJsonAsync` or `DeleteAsync`, store the result in `content`, and compare its `StatusCode` to `HttpStatusCode.OK`. I rename that variable to `response`, because it is the full HttpResponseMessage and not its Content. The OK check, the `return true` branch and the catch blocks stay as they are, so callers see the same booleans and DTOs.

The same pattern is copied across the sibling proxies for TextTemplates, GuestInformation and HouseInformation. I apply the identical edits to each of them so they stay consistent. Otherwise the next reader would find two styles for the same thing. Some of those files use PascalCase locals like `TextTemplateDTOs`, and those disappear along with the inlining. There are probably more proxies following this template that deserve a look too.

Because behaviour is meant to be unchanged, the tests that matter are existing or simple ones against a stubbed HttpMessageHandler. A GET should return the deserialized DTO or list. A write should return true only on a 200, so a 201 or 204 still does not count as success. A throwing handler should still fall into the catch path rather than propagate.